The result-clear screen chooses the ranking (time attack or time limit) by comparing the stage type against bare numbers 1 and 2. Other code is moving to named stage-type constants, and this spot should match so that every reader and writer of p_StageType agrees on the meaning of each value.

In UIResultClear the ranking id starts at -1. When p_StageType equals 1 it becomes RANKING_TIMEATTACK, and when it equals 2 it becomes RANKING_TIMELIMIT. The comment notes that any other type returns before any action happens. Elsewhere in the project the writers are being switched to ConstGame.STAGETYPE_Normal, STAGETYPE_Hard and STAGETYPE_Tag. These are StartButtonActive, StartMenuLandscapeUI and the STAGE_TYPE default in gameBase. If this reader keeps raw literals, it silently depends on those constants holding 1 and 2.

I'll compare against ConstGame.STAGETYPE_Normal and ConstGame.STAGETYPE_Hard, and keep the -1 default and the early-return path for other types exactly as they are. The existing comment still speaks of types 1 and 2, so I should check that it still reads correctly. The constants probably keep those values, so behaviour should not change. A test should confirm three cases: Normal selects time attack, Hard selects time limit, and Tag (or any other value) leaves the id at -1 with no transition.